When the character's root starts out rotated, the head-turn (kubifuri) script uses wrong reference look and up directions. The head ends up biased or pointing the wrong way. The reference directions should be correct no matter what the root's starting rotation is.

Today mReferenceLookDir and mReferenceUpDir are built in start-up by rotating forward and up with mRootNodeTr.rotation, which makes them world-space vectors. Per the field comment, though, they are then used in the root's local frame alongside the local look vectors. If the root starts at identity this goes unnoticed. With any other starting rotation, that rotation gets applied twice, or in the wrong frame, and the head angles come out skewed. This is probably what shows up when a character is placed rotated in the scene.

The fix is to express the references in the frame where they are consumed: plain Vector3.forward and Vector3.up in root-local space. I prefer this to converting the local look vectors into world space every frame, because that would mean tracking root rotation changes after start. I'm also updating the field comment. A test should spawn the root at a non-identity yaw and confirm the neutral head angles match the identity case.